The iniform configuration form adds a trailing backslash to a chosen folder before appending an .ini file name. Inside a form, the name Right refers to the form's own position property, not the string function, so this check does not build or work as intended. Folder paths should end with exactly one backslash.

In two places iniform tests whether a folder string already ends in a backslash before adding one. The first is the retVal folder, just before ServerByDomain.ini and the other file names are appended. The second is _hostconfigFolder, before the host .ini name. Both calls are written as Right(x, 1). Because iniform inherits from Form, name lookup finds the Control.Right Integer property before the imported VB string function. So the call is read as indexing an Integer. That probably fails to compile, and at best it does not mean what was meant.

I will qualify both calls as Strings.Right rather than rewriting them with EndsWith. Strings.Right treats Nothing as an empty string, while EndsWith would throw on it, so the existing behaviour stays the same. Both calls are already guarded against empty input. Other unqualified Left, Right or Mid calls in form classes still need a look. A test should check that "C:\cfg" and "C:\cfg\" both produce a path with a single backslash before the file name.